Choosing which network interfaces are selected does not survive a service restart. At startup, each scanned interface's selection is reset to the scanner's default and stored again, so the user's choice is lost. An interface already stored should keep its stored selection. New interfaces should keep the default.

At startup, step 3 of the discovery service calls networkScanner.ScanInterfaces() and saves that list before modules load. Module initialization and the configuration log use the same snapshot. The scanner decides IsSelected on its own, so whatever the repository held is overwritten on every start. The repository is the source of truth for selection, so before saving I read networkInterfaceRepository.GetAllAsync into an Id→IsSelected map and copy the stored value onto each scanned interface whose Id is found there. Doing it on the snapshot, rather than patching the repository after the save, means modules and the log see the corrected selection too. Interfaces the repository doesn't have keep the scanner's default.

Separately, the lookup that resolves interface IDs for modules is keyed with the default comparer. ModuleLoader's refresh lookup is moving to case-insensitive comparison, matching the endpoint that stores these ids. I make this lookup use StringComparer.OrdinalIgnoreCase too, so both agree. One consequence is that two interfaces whose ids differ only in case now make ToDictionary throw.

A test should start a host where an interface is stored as unselected, stop it, and restart on the same data directory with the scanner reporting it selected. The API should still report it unselected. To share the directory, ServiceHost.DataDirectory needs an init accessor.